The property-changed callback for `IsSwitchEnabled` in `ExSwitchView` is a dense one-liner with cryptic parameter names that casts the bindable object twice. Rewrite it so it reads clearly and is easy to extend, while behaving exactly as it does now.

Right now the `IsSwitchEnabledProperty` callback is a single expression lambda with parameters `b`, `o` and `n`. It casts `b` to `ExSwitchView` twice: once to reach `xLabel.Opacity` and once to read `xLabel.TextColor`. It then sets the label's opacity from `ViewUtil.LabelOpacity` using the text color and the new bool value. This works, but the line is hard to scan, the repeated cast is noise, and adding anything else here, such as touching the switch itself, would make it worse.

I'm turning it into a block lambda with descriptive parameter names, casting once into a local `view`. I'll keep the logic inline rather than moving it into a named static method, because this is a readability fix only. The old value is still unused, and the cast of `newValue` to bool is unchanged. Nothing else has to change. An existing or quick test should confirm that toggling `IsSwitchEnabled` still updates `xLabel.Opacity` the same way.